Tidy the alpha fade code for chart series strokes. When a series is dimmed or highlighted, the alpha step is wrapped in explicit casts that add nothing and make the arithmetic harder to read. Simplify it without changing how fast, or how far, the fade goes.

The dimming branch sets color.A to the larger of targetAlpha and color.A - 10. The highlighting branch sets it to the smaller of targetAlpha and color.A + 10. Both cast targetAlpha to int first. That cast is redundant. targetAlpha is assigned straight to color.A in the non-stepping case, so it is probably a byte. color.A ± 10 is already an int, so the compiler widens targetAlpha on its own and picks the int overload of Math.Max or Math.Min either way. Dropping the cast keeps the same overload and the same result. The outer (byte) cast has to stay, because the result is an int. The clamps also keep the value in byte range. In the dimming branch, Max against a byte target stops color.A - 10 from going below zero. In the highlighting branch, Min caps color.A + 10 at targetAlpha, which is at most 255.

Tests should pin the sequences the comments describe. Dimming from 255 toward 55 should take 20 ticks through 245, 235, and so on down to 55. Highlighting from 55 toward 255 should mirror that. A tick taken at the target should leave alpha unchanged. Related files with the same kind of redundant double casts probably get the same tidy-up.